The indRegra tag in the fiscal document XML is inferred from the item's stored total. Items whose totals happen to match either way get the wrong rounding/truncation indicator. Emit indRegra according to the rule the till actually uses to compute each item's total.

Right now indRegra is guessed by comparing item.ValorTotal with Math.Round(item.Quantidade * item.PrecoUnitario, 2). It says "T" only when the stored total is strictly below the rounded product, and "A" otherwise. That guess breaks whenever truncation and rounding give the same value, which happens whenever the third decimal is below 5. A truncating item then gets reported as "A". Any total that was adjusted or stored with a different precision can also flip the flag. The tag is supposed to declare the method used, not a result that can look the same either way.

The till already decides whether to round an item's total through Sistema.VerificarNecessidadeArredondarValorTotalItem(item.TipoEntidade, item.AditivoReagente). I'll call that directly: true gives "A", false gives "T". This keeps the XML consistent with how the total was really computed, and it avoids copying that decision logic into the exporter. I should check that TipoEntidade and AditivoReagente are always populated on the items reaching this code.

A test should cover a truncating item whose truncated and rounded totals are equal, and check that it now yields "T". It should also check that a rounding item still yields "A".